When an image is drawn in stretched mode, the temporary clip region is disposed while it is still set as the drawing surface's clip. The clip should be cleared before the region is released, and the region should come from the drawing surface itself, so stretched drawing stays reliable.

Right now the stretched branch builds a plain `Region` from `r` inside a `using` block. It assigns that region to `gx.Clip`, draws `this.Bitmap` into `destRegion`, and only then sets `gx.Clip = null`. The `using` block closes before that reset, so the region is disposed while `gx` still holds it as its clip. That ordering is fragile. I also want the region to come from `gx.CreateRegion(r)`, which returns the unclearly named `SysaVo.WebForms.Internal.GraphicsRegion`. That type probably ties the region to the surface that uses it, instead of creating a bare GDI+ region apart from `gx`.

A `using` block does not fit here. I could move the reset inside it, but I would rather keep the sequence explicit: create the region, set the clip, draw, clear the clip, then call `rgnClip.Dispose()`. The comment explaining the clip and its reset stays as it is. Other callers that pass a plain `Region` to `gx.Clip` probably need the same check. A test should draw in stretched mode with `destRegion` larger than `r`. It should confirm that nothing spills outside `r`, that later drawing on `gx` is not limited to `r`, and that the region is released without error.